In the jobs grid, extending the selection with Ctrl+N should keep it within one column, so copying with Ctrl+C and pasting with Ctrl+V should change only the active cell. Nothing currently checks this. Cells outside the active one must keep their values, or paste can silently corrupt data.

The existing grid test edits several cells. It checks that cell (4, 5) turns blue and that the label reads "Total Cells Modified = 6". It also checks that no messages were raised. It never exercises Ctrl+N together with copy and paste. I expect a Ctrl+N selection to stay in one column, so a following Ctrl+V should write only the active cell. If the selection spread across columns, or paste filled every selected cell, neighbouring values would change without the user seeing it. The key handling probably lives in other files and needs a look to confirm it behaves this way.

I extend the same test instead of writing a new one, because the grid is already set up and edited there. I make cell (6, 3) active, press Ctrl+N twice, then Ctrl+C and Ctrl+V. I then assert that cell (3, 5) holds 18, cell (7, 4) holds 21 and cell (8, 4) holds 12. I compare them as decimals so the cell value type does not matter. Finally, I keep the check that no messages were raised, so the paste must not trigger a warning.